Across the VCL port, string equality is checked through a helper in the Delphi System unit that has the unreadable name `arf`. Every caption, hint, name and text comparison depends on it. The same goes for menu separator detection, list item and column captions, font names and registry key paths. Nobody reading these checks can tell what they do. The comparisons should call a helper whose name says it is a wide-string compare, and the behaviour must stay exactly the same. That keeps the control, menu and action code readable and maintainable.

Right now `TControl.SetText`, the action-defaults logic that copies Caption and Hint from a `TCustomAction`, and the csSetCaption check that compares Name with Text all go through `Elrevia.Delphi.System.Unit.arf(a, b)`. They treat its result as two-way: zero means the strings are equal, anything else means they differ. The call is correct; the problem is only the name. Across this and the other touched files, every use compares either with `== 0` or `!= 0`, or with `.Equals(0)`, so the contract callers depend on is "returns 0 when equal". A companion helper, `aro`, is called with an `Insert`-style signature in the menus code and is probably in the same state.

I'm replacing every call with `WStrCmp` and keeping the arguments and comparison operators as they are. I could have switched to `string.Equals` or `==` at each site. That would quietly change semantics wherever the helper handles null and empty strings the same way or compares in a particular culture or ordinal mode. Delphi code often relies on a nil string equalling `''`, and checks such as `Hint == ""` in `GetHint` or the registry `IsRelative` probably depend on that. Keeping a single helper under a descriptive name leaves that behaviour in one place.

The definition in the System unit gets the new name, and every caller has to move with it. That includes the menu, list view, action link, graphics and registry code, plus any further uses, which I'll find by searching for `arf(` and `aro(`. A test should check that an empty Caption and a null Caption both still count as "default" in action defaults. It should also check that a "-" caption still produces a menu separator, and that `SetText` fires CM_TEXTCHANGED only when the text really changes.